The guild join flow closes its view without saying which button closed it, and that no longer fits the dialog API, which now reports closing by button index. Every close should report the same result as the Close button, index 0.

The guild join control closes its view in three places: after the free-join success dialog, after the application success dialog, and right away when an application fails. Each currently calls view.Close() with no argument. The dialog code now seems to pass an int button index to its close callbacks. The drama handler compares the status with 0 for the Close button, and the heal dialog calls Close(-1) for back. So the parameterless call probably no longer matches the view's signature, or it leaves the index unclear.

I pass 0 in all three places. None of these is a back-key dismissal, which elsewhere uses -1, so 0 is the right index. I keep the surrounding logic exactly as it is, including the StartControl call after the failed close. Any listener on this view that branches on the index still needs a look, so I know what 0 now triggers. A test should check that each of the three paths closes the view with index 0.